In mission mode, the highlight handling in the car interaction script toggles the same object in two different ways. Some branches go through a separate transform variable and others call the highlight object directly. I want every branch to toggle it the same direct way, so the code is easier to read and maintain, with no change in behaviour.

In mission mode the method finds the "Highlight" child with transform.Find and stores its gameObject as highlight. It then also stores highlight.transform in trHighlight. Inside the switch on carStat, the branches that show the highlight (Refilling, Repairing, Shop, Home) call trHighlight.gameObject.SetActive(true). The branches that hide it call highlight.SetActive(false). Both paths reach the same GameObject, so the extra variable only adds a round trip from object to transform and back, and it makes the branches look as if they act on different things.

I'll remove trHighlight and call highlight.SetActive(true) in every show branch. The conditions on actionReq stay exactly the same, so behaviour should not change. One thing I won't fix here: if the Highlight child is missing, Find still fails before the switch runs, just as it does now. Nothing else in the shown code uses trHighlight, but I should check the rest of the method to be sure. A quick test is to play through each mission task type and check that the highlight turns on only when actionRequired matches that car event.